The news and events page has broken paging and a panel that hides when it should not. The "Next" buttons on the news, events and news list grids never recognise the last page, and the "Last" buttons don't land on the final page or refresh the grid. In the events grid, an event whose date panel should be visible loses it, so the date is hidden even when it ought to be shown. Visitors should be able to page to the end reliably and see event dates whenever they apply. The same paging fault appears on the classified listings and service directory pages.

In the row-level handler, an earlier condition sets edPanel.Visible to true. The next check then looks only at etDate.Text, and if that is null, blank or empty it sets the panel back to false, overriding the earlier decision. That is why an event that should show its date panel ends up hiding it. I'll make the empty-text check apply only when the panel is not already visible, so an earlier decision to show it stands. The events test that pages forward with btnEventsNext currently expects pnlEventDate to be absent from the first row. It should instead expect the panel's text to be "2027-03-01".

The paging handlers compare PageIndex with PageCount + 1. A GridView page index runs from zero to PageCount - 1, so PageIndex can never equal PageCount + 1. The Next guard is therefore always true and keeps incrementing past the end. The Last handlers assign PageCount + 1, which is out of range, and they never call DataBind, so even a valid index would not refresh the rows. The right target is PageCount - 1, both as the Next guard and as the Last assignment, with a DataBind in each Last handler to match how Next already rebinds. I'd rather fix the arithmetic than clamp the value afterwards: the bound is simply off by two, and the rest of each handler is already correct.

The same pattern appears for gvwNews, gvwEvents and gvwNewsList here, and the identical mistake exists in the classified listings page (gvwClassifiedList) and the service directory page (gvwServiceListByCategory). Those files need the same correction so the site behaves consistently. The Previous and First handlers aren't part of this bug, so I'll leave them alone.

One edge case still needs a look: a grid with no rows, where PageCount may be zero and PageCount - 1 becomes negative. Tests should pin down a few things. Next stops on the final page instead of moving past it. Last shows the final page's rows straight away. The events date panel appears when the earlier condition shows it, even though the date text is empty.